Signing in by PIN misbehaves on a fresh install. A PIN typed with a leading zero, or in any form whose text differs from the stored number, is refused. A first sign-in is not reliably saved locally, so saved login contexts can come up empty. The Time & Attendance expiry alert shows the wrong date. Sign-in should work from a clean start and report the right expiry.

The login coordinator fetches the employee with DataService.GetEmployee and accepts the login when userLogin.PIN.ToString() equals the typed pin or the TAG equals it. Comparing text means that "01234" never matches a stored PIN of 1234. I would rather parse the typed value with long.TryParse and compare numerically, keeping the TAG string comparison as the fallback so tag and QR sign-ins still work. A non-numeric pin simply fails the parse and falls through to the tag check. After a match, the login is written with LocalRepo.Update. On a new data folder there is probably no row for that ID yet, so the update likely does nothing and the context list later has nothing to pick. I will check with SingleOrDefault on the ID first, insert when it is missing and update otherwise. I copy ID into a local so the lambda does not capture the mutable login object.

The coordinator also never copies TALicenseExpiry from the employee record. The alert in the infrastructure view model prints LicenseExpiry in the Time & Attendance message, which is the wrong date. I will carry TALicenseExpiry onto the login and have that alert use it. Tests should cover typing a PIN on a fresh session, confirming that the login is stored and can be picked from SelectContext, and checking that the alert shows the T&A date.